WebServiceCachingModule is meant to be a plain holder of the message-property key names for Akamai and Varnish cache durations, and it should shrink to only those keys. Its remaining helper methods, which write durations into the current operation's properties, are no longer wanted on it, and this test service still calls them. The test service has to keep giving its reply the same per-status-code durations once the helpers are gone.

The test operation sets the status to NotFound for "missing" and OK otherwise. It then calls SetAkamaiCacheDuration(200, 600), SetVarnishCacheDuration(200, 60) and SetVarnishCacheDuration(404, 5). Those helpers look up a Dictionary<int,int> under the Akamai or Varnish key in OperationContext.Current.OutgoingMessageProperties, create it if it is missing, and set the entry for the status code. Because they are being dropped from WebServiceCachingModule, this call site will no longer compile.

I could write my own small helper in the test, but the durations are fixed, so it is plainer to put the finished dictionaries straight into the properties under s_AkamaiCacheDuration_Key_Str and s_VarnishCacheDuration_Key_Str. This needs System.Collections.Generic. The old helpers merged into any dictionary already stored there, while direct assignment replaces it. That is probably fine in a fresh operation, but it is worth checking. The test should confirm that HttpCachePolicyMessageInspector still sends the Akamai and Varnish headers for 200, and only the Varnish 5-second value for 404.